When an entity finishes a transfer, what happens next depends on the wrong checks. Trace messages meant for coarse stepping are gated on whether the model requires replications, not on whether coarse stepping is active. So transfer-location messages show up in the wrong runs and are missing from the right ones. Also, transfer completion goes straight to the run context instead of through the entity's own "transferring" event. We want completion announced through that event and the coarse-stepping messages tied to the coarse-stepping mode.

Right now, when a transfer completes, the code calls GetRunContext().NotifyTransferComplete(transferObject) directly. Then, in three places, it decides whether to log a coarse-stepping location message by checking Model().ReplicationsRequired(). Those three places are the general transfer path, the transfer into a station, and the transfer onto a link. The messages themselves come from ResourceStrings.TraceCoarseSteppingEntityTransferredTo, ...IntoStation and ...OntoLink. So the condition doesn't match the message: with replications on, these lines get scheduled or logged even when the user isn't coarse stepping. The general case goes through ScheduleModelMessage, and the station and link cases go through Model().LogMessage.

I'm replacing all three conditions with Model().IsCoarseStepping(). That query names the intent directly, and the message keys already say "CoarseStepping". I'm leaving the null check on Model() as it is, since a context without a model still has to skip logging. For the notification, I'm raising transferObject.GetTransferringEvent() rather than calling into the run context. That way anything waiting on the entity's transferring event gets woken, which lines up with other code that completes exits against GetTransferringEvent and GetTransferredEvent. I still need to check whether NotifyTransferComplete did work beyond notifying listeners. Any other callers of it probably need the same look.

Tests should cover both settings of each flag. With coarse stepping on and replications off, each of the three transfer kinds should produce its message. With replications on and coarse stepping off, none should. A listener subscribed to the transferring event should fire exactly once per completed transfer.